When an UltraMax JPEG is opened, its histogram does not follow the image data. After another UltraMax frame is selected, the histogram's Min and Max still describe what was there before. Any display or analysis that relies on the histogram then shows wrong ranges. The histogram should match whatever frame is currently shown.

ReloadFff currently calls LoadFff and does nothing more, so the thermal data is replaced while the histogram keeps its old statistics. Selecting an UltraMax frame probably goes through this reload, and that would explain why the histogram goes stale. I want ReloadFff to call UpdateHistogram right after LoadFff. That way every path that reloads the FFF data recomputes the histogram too, and I don't have to patch each caller, UltraMax.Select included. I still need to check that UpdateHistogram is cheap enough to run on each reload, and that it reads the freshly loaded data.

The UltraMax test should assert the histogram right after open, where Min equals scene[0, 0]. After Select(3) it should assert that Min and Max equal scene[1, 1] and scene[2 * Height - 1, 2 * Width - 1]. The existing pixel check and the FFF round-trip check stay as they are. The sequence and plot tests change alongside this.